Player has misspelled public members: the free-revive flag is spelled "Reseive" and the one-versus-one revive handler "Revieve". This makes them hard to find and easy to mistype from other scripts or UI wiring. Spell them correctly without changing how revives behave.

Today the Player class keeps a public bool, isFreeReseive. OnRestart sets it false and OnFreeRestart sets it true, and both then call OnPlayerRecevive. That method checks the flag to decide between a full InitPlayer reset and the paid path, which per its comment only restores HP and the alive state through CurPlayer. OnOneVOneRevieve is a public handler that sets isContinue and resets Time.timeScale to 1. The logic is fine. Only the names are wrong, and they make searching and calling these members error-prone. I'm also fixing similar typos in other scripts, such as AIManager's Creat and the HpFollowUGUI helper.

I'm doing a plain rename to isFreeRevive and OnOneVOneRevive, not adding aliases, so nothing forks. Every C# reference to these members has to change with it. The risky part is Unity serialization. Any button or UnityEvent in a scene or prefab that calls OnOneVOneRevieve by name still needs a look. The public field may also have a serialized value in scenes, but it is assigned at runtime before each revive, so that probably doesn't matter. A test should confirm that a free restart still runs InitPlayer, that a paid restart does not, and that the 1v1 revive still resumes time.